The layout screens, this conveyor test harness details view and several sibling screens, tag their header column, content column and outer layout panel with view ids from the shared WinForms library. They refer to those ids by the bare name Constants, which is no longer a reliable reference once another Constants is in scope. Every screen should resolve these ids to the WinForms library's view constants without ambiguity, so the screens build and the library can still find the header, content and screen panels by their expected ids.

The function builds two ViewSection objects. The first is a header section 118 pixels high. Its single column is tagged Constants.View.HEADER_PANEL and gets the application colours and 10-pixel padding. The second section holds one column tagged Constants.View.CONTENT_PANEL, which contains the tab dock. The returned LayoutPanel carries Constants.View.SCREEN_PANEL. All three ids use the unqualified name Constants. Visual Basic resolves that name from the nearest enclosing scope outward. Inside Namespace ConveyorTestHarness.Details, a Constants type or namespace closer to this code, or a second imported one, probably wins or makes the name ambiguous. The result is a compile error, or the ids resolve to something other than the library's values.

I plan to qualify each reference as RalnoRo.WinForms.Constants.View so the target is unambiguous where it is used. I could add an Imports alias at the top of the file, but the sibling screens need the same fix, and writing the qualified name inline keeps every screen consistent and readable. One thing to check is whether any project defines its own RalnoRo namespace, because that would break the lookup again. If one does, I would prefix the name with Global instead.

Only the id expressions change. Section sizing, row order, cell contents and the tab keys used by Initialise stay as they are. The same edit is needed in the other screens that use the header, content and screen panel ids, and I still need to search the solution for any remaining bare Constants.View uses. A test should confirm the solution builds. It should also check that the returned panel's Id equals the library's SCREEN_PANEL value and that its two columns carry HEADER_PANEL and CONTENT_PANEL.